The combined mode, where protanopia, deuteranopia and tritanopia are tested together, goes by two different names: the test logic calls it "All" and the results display calls it "General". That is confusing, and the two places can drift apart so that a combined run is not recognised everywhere. The combined mode should have one clear, consistent name, with the same behaviour as today.

Right now the test logic branches on `eTestType == TESTTYPE.All` in three places. The overall sigma takes the widest Wald-adjusted interval across the three types. `PickNewConfusionLine` compares the per-type intervals to choose the next line. `GetAdditionalTestCount` adds up the trials each type still needs. The results code, however, checks `tr.ttType == Test.TESTTYPE.General` before it processes the protanopia, deuteranopia and tritanopia results. So one concept has two names. If those names are separate enum members, a combined run may not show its per-type results at all. Neither "All" nor "General" says clearly that the three types are tested together. I am therefore renaming the member to `Integrated` and pointing every comparison at it, rather than keeping one of the old names.

Other places that use the enum still need a look. That covers test setup, mode selection and any place results are saved. If saved results store the type by name, older files will no longer map after the rename, so that needs checking. Nearby comments still say "All" and could be updated too. A test should confirm three things for the combined mode: the overall sigma is the maximum of the per-type intervals, the additional test count is the sum across the three types, and the results screen fills in all three per-type sections.